The site database code has small bits of noise that make it harder to read. DoesSiteNameExist creates a SiteClass it never uses. Several reads of the export-format byte compare against an explicitly cast zero that adds nothing. The goal is to remove this clutter so the methods say only what they mean. This is part of a wider tidy-up of the cloud database operations. Behaviour must not change: stored zeros and NULLs must still map to EPQ45Encoder.

Right now DoesSiteNameExist starts by building a new SiteClass and then never touches it. The method only counts matching rows into count and sets exists. The local object is dead weight. It probably costs little, but it makes a reader wonder what it is for. Deleting it does not affect the query or the return value, as long as nothing else in the method refers to that local, which I should double-check when I remove it.

In the three places that read the documentation export format, the code checks reader.GetByte(n) == (byte)0. GetByte already returns a byte, and comparing it with the plain literal 0 promotes both sides to int, so the result is exactly the same. The cast is just noise. I'll drop it and leave the branch structure alone: zero still goes to EPQ45Encoder, the same as NULL, and any other value is cast to DocumentationFormatToExportEnum. The comments explaining that zero never reaches the enum as its own value remain accurate. I'm deliberately not collapsing the NULL and zero branches into one condition. That would be a logic change, not a cast removal, and it belongs in a separate step if anyone wants it.

The same sort of redundant-cast cleanup is happening in neighbouring database files, so this keeps the style consistent. No test should need to change. Existing coverage should still show that a stored 0, a NULL, and a non-zero format byte each produce the same enum values as before.